The ElreVia code base still uses the old `_3S.ElreVia` root namespace, while the product now lives under the `PELTELOR.ElreVia` root. This applies to the syntax highlighting options control in the IEC text editor and to many other editor and dialog files. The mixed naming means these files no longer fit the renamed assemblies and cannot compile against them. Every namespace declaration, using directive and fully qualified type reference should move to the new root. Behaviour must stay exactly the same.

Right now `SyntaxHighlightingOptionControl` is declared in `_3S.ElreVia.IECTextEditor`. It imports `_3S.ElreVia.Controls`, `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.Core.OnlineHelp`. Its designer-generated `InitializeComponent` builds `_itemBackgroundColorPicker` and `_itemForegroundColorPicker` as `_3S.ElreVia.Controls.Controls.ColorPicker`, fully qualified. Those prefixes are the whole problem. The referenced projects are moving to `PELTELOR.ElreVia`, so every import and qualified name here has to follow.

I will do a straight prefix rename: `_3S.ElreVia` becomes `PELTELOR.ElreVia`. Only the prefix changes, never the segments after it. The same thing happens in sibling files such as DeviceScan, DeviceCommunicationEditor, FileCommands, Composer, Trace and LibManEditor. I could add type aliases or keep the old namespaces alive with forwarding shims, but that would leave two names for one thing. A clean rename keeps the designer-generated code consistent with what the designer will write next time it regenerates.

The easy spot to miss is the fully qualified names inside `InitializeComponent`. Using directives do not cover them, so they need the same rename. In the Trace file there is also a qualified `IFrame` reference inside a property body.

Designer `.resx` files probably key resources by type name. The `ComponentResourceManager` is built with `typeof(SyntaxHighlightingOptionControl)`, so its lookup probably follows the new namespace. Manifest resource names depend on each project's root namespace, though, so I need to check that they match. Online help topic strings such as `elrevia.chm::/...` do not contain the old prefix and stay as they are.

A build of the whole solution is the main check. A small test could also confirm that the control's type resolves under the new namespace and that its resources still load.